The area state icons in the intrusion client no longer match the area arming states the panel reports. The icon mapping and its summary are still written around the old set (armed away, armed stay, bell and fire alarms, hold-up alarms, incomplete, offline), while areas now report all on, part on, entry and exit delays, disarmed, not set and disabled. Operators should again see green for a fully armed area, yellow for part-set or delay states, red for disarmed or not set, and the offline icon for a disabled area.

Today the blinking-icon override switches on AreaArmingMonitorState using members such as ArmedAway, ArmedStay, BellFault, BellActive, FireAlarm, HoldUpAlarm, Incomplete, SilentHoldUpAlarm, Unknown and Offline. The panel, door and output icon classes are being moved to new state names in the same pass (Normal, Alarm and Offline for panels; On, Off and Unknown for outputs), so the area enum has probably been redefined the same way. The old members likely no longer exist, and any state that matches no case leaves the icon null. The remarks text also still lists the alarm-style states.

I am keeping the existing four-icon scheme and only remapping the states into it. I am not adding new icons or collapsing cases into a default branch. AreaOn and AllOnInstantArmed are fully armed, so they get area_green. PartOnInstant, PartOnDelay and the all-on and part-on entry and exit delays are partial or transitional states, so they get area_yellow. Disarmed and NotSet get area_red, and AreaDisabled takes the area_offline icon that Offline used before. The silent-hold-up comment goes away because that state is gone. I am also rewriting the remarks to list the new state groups, so the documentation doesn't describe states the code no longer handles.

The edge case to watch is completeness. Any enum member I miss still falls through to null, so I need to check the current enum definition for members beyond the ones I map. The tests should pin down each state's icon: both on states give green, all six part-on and delay states give yellow, Disarmed and NotSet give red, and AreaDisabled gives offline. The tests should also confirm that no defined state produces a null icon.